Several things in the hero equipment popup show wrong information. An armour or accessory with an HP gem shows the gem's HP twice: it appears in the item's own HP figure as well as in the enchant part, so the label reads too high. Bag contents can go missing. A bag opened after one that hid some slots leaves those slots hidden, and a hero reward is dropped when no slot is free for it. The "already made a nickname" and "same nickname" errors show each other's messages. Each of these should display correctly.

In the enchant loop of the popup, the kArmor and kAccessory cases add the gem's optionPoint to both option_hp and option_enchant_hp. Since the HP label is made from a base part and an enchant part, the gem is counted in both halves. For an armour with 200 HP of its own and a 50 HP ruby, the label should read "200 + 50". I am dropping the option_hp increment in those two cases so the gem counts only in the enchant part.

The bag preview reuses pooled ActivityUIItem slots. When a gift bag lists a hero, the code only shows it if index < BagItemList.Count. So a hero that comes after items which filled every existing slot is skipped without any notice. I want the slot to be created when index reaches the count: add a child from BagItemPrefab under BagItemParent, scaled to 0.75 like the others. This seems better than checking for a missing slot and skipping it. index only goes up by one at a time, so growing the list by one slot when the two are equal should be enough. There is a second path that fills slots from OptionPointDic_1. Its else branch calls SetItem but never reactivates the slot, so a slot hidden by an earlier, smaller bag stays hidden. I am activating it there first.

The kAlreadyMakeNickname and kSameNickname cases use each other's message keys, so I am swapping them back. In the same work, HeroItemCardSmall.ClearCard should also reset _itemTableInlay. Otherwise clicking a cleared gem card still acts on the inlay. Tests should cover several cases. One is opening a three-slot bag, then a two-item bag, then a three-item bag, and checking the visible names. Another is a hero that needs a new slot. A third is the "200 + 50" label. The last is that a cleared card's click leaves the inlay materials unchanged.